Overtime calculation in the calculator module fails or misbehaves when the shift start time or end time is not already a Date value. OT1 and OT2 minute totals should be computed correctly whatever form those times arrive in, so overtime reports stay accurate.

In the calculator, OT1 adds the minutes between StratTime and _BOT2 when StratTime falls after _BOT1 and before _BOT2. In the else branch of the OT2 routine, OT2 adds the minutes from _AOT1 to TimeEnd. Both pass StratTime and TimeEnd straight into DateDiff(DateInterval.Minute, ...). The declared types of these two variables still need a look. If they are strings or objects, then under Option Strict the calls do not compile. Without it, the implicit conversion is late-bound and can pick the wrong DateDiff overload, which errors or gives wrong minutes.

I wrap each of them in CDate at the point of use. I leave the comparisons alone, and I don't retype the variables, which could ripple into every caller. The other DateDiff calls, such as the one built from _AOT1.AddHours(plusdate), already get Date operands. CDate will throw on text that isn't a date, and that is acceptable. A test should pass string times, check that OT1 and OT2 come out as the expected minute counts, and cover a start time that is exactly equal to _BOT1 or _BOT2.